Response handlers across the game client test the server's ErrorCode against bare numbers such as 0 and 503. This hides what each check means and lets the codes drift apart between modules. Every success or busy check should read as a named code instead of a magic number.

In this hall-info file, three callbacks decide whether to fill the view: the adventure single-coin top list, the fight-coin top list, and the bulletin notice. Each one compares the response's ErrorCode with the literal 0. The same pattern appears in rank, notice, share, fight, shop and common code. One spot tests for 503 to suppress the error dialog, and it only has a comment to say what 503 means. I want every call site to compare against ErrorCode.Success, and the 503 check against ErrorCode.NetBusy. Behaviour should stay the same, and only the spelling of each check changes.

The ErrorCode property probably needs to be typed as the ErrorCode enum, or at least comparable with it, so these comparisons compile. I still need to check the response base class and how the JSON deserializer maps integer codes onto the enum. Codes the enum does not name still have to arrive as plain values rather than causing a failure. A test should pin Success to 0 and NetBusy to 503. It should also check that a response carrying 0 fills the rank lists and the notice, while a nonzero code leaves them untouched.